The location map code names its coordinate variables backwards. The first comma-separated part of `locationCoordinates` is called longitude and the second "lattitude" (misspelled), yet they are passed to the position constructor in latitude-then-longitude order. Pins and the geofence circle look right, but anyone reading the code is misled. The names should match what the values really are, with no change in behaviour.

For each `LocationDetail`, the loop splits `locationCoordinates` on a comma. It currently calls `coords[0]` longitude and `coords[1]` "lattitude", then builds `XFormsPosition(longitude, lattitude)` for both the nearest-location `geoCircle` center and every pin. The position type probably takes latitude first, so the stored string is "lat,lng" and the output is correct. Only the labels are wrong, and the misspelling adds noise. This matches the rest of the cleanup going on alongside it, where magic numbers become named enum values and names like `tt`, `d`, `s` and `fantasy` get meaningful ones.

I will rename rather than reorder. I name `coords[0]` latitude and `coords[1]` longitude, and pass `(latitude, longitude)`. Every consumer then gets exactly the same value as before. The zero check is an OR over both values, so swapping their names cannot change it. Nothing else in this loop needs touching. A test should confirm that a sample "lat,lng" string gives the same pin and circle positions as before, with latitude taken from the first part.